In the achievements window, each entry's title text is only ever set to a raw key such as "Achievements.Level1", so players see keys instead of translated names. The window needs the key there to recognise entries in AchievementScores order. Afterwards, it should still read the keys, and then players should see each achievement's name in the current language.

Right now the scene setup loops over the achievement names in the order of AchievementScores. For each entry a<i> under windowAchivments/window/content/List/ScrollPanel, it writes "Achievements." plus the name into the Text on that entry's t1 child, and nothing more. The key is meant to be read by windowAchivments, but nothing ever replaces it with a translation, so the raw key is what ends up on screen. I don't want to write translated text into t1 here, because windowAchivments probably relies on the key to match entries. Instead I'll attach a LocalizationLoader to each a<i> entry, using the same Child helper the windows already use for attaching components such as clickable. The loader can then translate t1 after windowAchivments has read it.

The ordering matters most. I still need to check in LocalizationLoader and windowAchivments that the window reads the key before the loader overwrites it, because that is what the comment now promises. I should also check whether the loader only covers the entry's own Text or reaches child Text components like t1. A test should confirm that every entry ends up with a LocalizationLoader, and that windowAchivments still maps each entry to the right achievement.